Model feature bits are tested with bare numbers: 256, 512 and 1024 in some places, 0x400 in others, and 0xf and 3 for the device type. Nothing in the code links each number to the feature it stands for, so a typo or a mismatch between forms goes unnoticed. Every check should refer to each feature by name.

In this form, the model checkboxes are set with PDD.model masked by bare 256, 512 and 1024 for battery measurement, high speed and float precision. A comment is the only thing that explains those values. Elsewhere the same float bit is written as 1024 or 0x400, and the device type is tested as Model & 0xf against 3. I want one set of named members on PressureDiskDevice and every caller switched to them: BATTERY_MEASURE, HI_SPEED, FLOAT_COUNT, DEVICE_MODEL_MASK and MODEL_HUMYDISK. I considered a flags enum, but model stays an integer and callers compare it directly, so plain constants fit with less churn.

The values must match the old literals exactly (256, 512, 1024, 0xf, 3). Behaviour should not change, and every checkbox should read the same as before for any model value. While in this method, I'll also pass PDD.getDIAGNOSTIC() straight into UpdateDiagnostic instead of going through a local. Other files need the same swap, and I should still search the project for leftover literals. A small test could check that each constant equals its old number.